Several methods in this form use meaningless local names such as `num`, `num2`, `text` and `text2`. The same name `num` means a verse number in one place and the first verse of a page in another, and `text` is a SQL command in one method but the description text in another. The comments have to explain what each variable holds. Please give these locals names that say what they hold, in line with the naming used elsewhere in the class, so the paging and description code is easier to follow. Behaviour, queries and displayed output must stay exactly the same.

The loader for the hadith index keeps its query in `text` and reads each row into `num` before adding it to `LlHadith` if it is not already there. The verse paging method uses `num` for the first verse of the page. That value is first overwritten with the chapter length `VrsChEnd - VrsChStart` and then with either `ClsQuran.isAy` or 1. A second counter, `num2`, is incremented per row read and per verse appended, and is finally decremented into `ClsQuran.isAy`. The description method holds the heading in `text` and the table name, "Tafseer" or "Transliteration", in `text2`. None of these names say what they mean. The comments already work around that: one of them has to explain that `num2` ends one past the last verse shown.

What I want is clearer reading, not new behaviour. In the loader I rename the query to `cmdText` and the row value to `iVrs`. In the paging method I rename the page start to `iAyFrom` and the running counter to `iAy`. In the description method I rename the heading to `sDesc` and the table name to `sTbl`. The prefixes follow the style the class already uses, such as `cmdText`, `isVrs` and `LsTbl`, so the new names fit in rather than bringing in another convention.

I could go further and split the double use of `iAyFrom` into a separate chapter-length variable, since it briefly holds `VrsChEnd - VrsChStart` before becoming the start verse. I am leaving that alone. The expression that picks between `ClsQuran.isAy` and 1, including the cap of 9 on `ClsQuran.GiRRvlu`, reads the variable on its right-hand side. Changing that structure is a logic edit, not a rename, and the existing comment already explains the step. I am also leaving the `text` inside the Arabic branch and the `num` used with `lmtdCheckhash` in the description method unchanged for now. Both are scoped inside their own blocks, and I would want to look more closely at how they are used before renaming them.

The main risk in a rename like this is capture or shadowing. In the paging method there is an inner `string text` inside the `pArabic` branch, and that is another reason not to reuse `text` for anything else there. In the description method, `cmdText` already exists as the query, so the heading must not be called `cmdText`. That is why it becomes `sDesc`. The later `sDesc += cmdText` makes the difference between the two visible. I also have to update every use of each renamed local: the SQL string building with `>=` and the exclusive `<` bound of `iAyFrom + ClsQuran.GiRRvlu`, the `ClsQuran.isCh + ":" + iAy` label, both increments of `iAy`, and the final `ClsQuran.isAy = (iAy -= 1)`. The comments that mention `num` and `num2` by name need the new names too, or they will point at nothing.

Nothing outside these methods should be affected, because all of these are locals. Fields such as `StartFromVrs`, `isVrs`, `pvCh`, `pvAy` and `LlHadith` keep their names, and the compiler will catch any use I miss.

For testing, this should be a no-op, so the checks should pin down the existing behaviour. Loading the hadith index must still produce each verse number once. With chapter mode on, a short chapter must still page from verse 1, and a longer one must page from the current verse. The query bounds must still be `>=` start and `<` start plus page size. After display, `ClsQuran.isAy` must equal the last verse shown. The description pane must still read from Tafseer or Transliteration according to `chkTafseer`, with the same "Ayat … of 6236" heading.